There is no test showing that the contract-merge page, SozlesmeBirlestirmeIslemleri, handles a choice made in the student window. When that window sends back "Ogrenci|" followed by a student's level ID, the page should show the chosen student's name and record the student and the academic year as selected. For Ahmet Çelik, the expected student ID is the one ending in 801 and the expected year is the site's current course year. Other pages already have this covered, and without a test a regression here would go unnoticed. A test should check this behaviour.

The test class already drives a similar page through its postback handler. Student builds the page, fills the ID-number box, posts an argument such as "Ogrenci|<id>", and reads back the name box, the debtor box, SelectedOgrenciID and SelectedDersYiliID. Those results are checked against the known SiteMuhPay2 data. The merge page has nothing like this, so I'll add a Fact next to the existing student test. It will post the student window's argument for level ID …821 and expect "Ahmet Çelik", his student ID …801, and SiteMuhPay2.DersYili.

The merge page is different in one way. Its handler does not fill the fields directly. It reruns the click handler of whichever tab is selected. When the page is built in the test harness, the markup-declared tabs of the RTS RadTabStrip probably don't exist, so there is no selected tab, and the rerun would either do nothing or fail. The strip has to be populated the way the markup populates it.

I could hard-code the tab texts and values in the helper, but then the test would drift from the page whenever the markup changes. I'd rather read the .aspx file under SiteDomain.Site and pull each RadTab's Text and single-digit Value with a regex, along with an optional Selected="true". Each match becomes a RadTab with the same selection state. This ties the test to the page as it ships, and it needs System.IO and System.Text.RegularExpressions. One risk is that the regex assumes the attribute order Text, Value, Selected, all on the tag. If the markup orders them differently, no tabs get added and the test fails loudly, which I think is acceptable.

The helper, MergeStudent, returns the name box, SelectedOgrenciID and SelectedDersYiliID. It has no debtor box, because the merge page's fields should not be assumed beyond what I assert. The test pins down three things: the level ID maps to the correct student ID, the name shows up, and the year comes from that level. No production code needs to change.